The App class exposes the shared firmware view model as `FirmwareWM`, which is a typo. Its siblings are `SetupVM` and `DiagnosticsVM`. The name should follow the same "VM" convention so it reads consistently and is easy to find, with every caller and comment agreeing.

App holds three shared view models as public properties: SetupVM, DiagnosticsVM and FirmwareWM. The constructor creates FirmwareWM as a new FirmwareViewModel. The "WM" looks like a slip for "VM". It breaks the pattern, and anyone searching for the firmware view model by the usual suffix misses it. Nothing else about the property needs to change. Its type, its accessors and where it is constructed all stay the same, so the fix is purely a rename.

Since the property is public and reached through ((App)Application.Current), every caller has to move with it. These include the Firmware_Click handler that calls OpenFirmwareUpdate with SetupVM, the FirmwareWindow constructor that sets its DataContext, and that window's header comment. I keep no alias under the old name, because a second name would keep the inconsistency alive. I should also search the XAML for bindings or string references to "FirmwareWM", because the compiler won't catch those. The build plus opening the firmware window is enough to confirm the rename.